Loading a folder of profiler entries is unreliable. Under Mono, entries saved without gzip compression fail to load at all. A file that cannot be read also throws off the enumeration, so entries can be skipped or emitted in the wrong order. Every file in the folder should be yielded exactly once, in order, with a failed read still taking its place. Uncompressed files should load the same way on Mono as on .NET.

The enumerator decides its state by null checks. "First entry" means both previousQueryInfo and nextQueryInfo are null, and "something to yield" needs previousQueryInfo to be non-null. If ReadQueryInformation returns null for a file it could not read, that null looks like "nothing read yet". The next file is then treated as the first again, and the failed entry disappears. The final yield after the loop is skipped for the same reason. The variable is also typed as NextQI even though it holds the result of ReadQueryInformation. I'll type it as QueryInformation and track "first" with its own bool, so that null becomes a legal value that still gets yielded. The second branch then only needs to check that no read is pending. After the loop, I yield previousQueryInfo only when the first entry has been consumed and no read is pending. When a read is pending, the previous result was probably already yielded inside the loop, but I need to check the hidden branch to be sure. Consumers must now cope with null items. The grid view code dereferences QueryInformation, so its callers need a look.

For the gzip fallback, Mono reports non-gzip data as IOException rather than InvalidDataException. An exception filter accepting either keeps the fallback path the same. A caveat: a real I/O failure now also falls through to the plain deserialize, which then fails on its own. Tests should cover an empty folder, a single file, a failed read in the first, middle and last position, and an uncompressed file.